Several test classes each carry their own private copies of the same helpers: setting a bound control's value, clicking a button, running a SQL statement, reading a form member, and the admin connection setup. The copies should be shared, so each behaviour is written once and stays consistent across the tests.

AdminTests keeps private shared helpers. Enter casts a found control to SharedLibrary.IEControl and sets its Value. Press finds a Button and calls PerformClick. PeopleTests, ControlsTests and RealtyTests hold near-identical copies, and some of them also repeat the whole connect-as-Admin constructor and a parameterised Execute. I am moving Enter, Press, Execute, Member and the connection setup into the ProgramHarness module as public members, next to FindControl. The test classes then drop their copies and call the module versions. I am not using a shared base class, because FindControl already lives in that module and module members are reachable without qualification.

In AdminTests only Enter and Press go. Its own Execute(pSql) stays. It runs through RunSql and takes no parameter array. A call with a single string argument probably still binds to the class's private Execute rather than the module one, but I need to check that the overload resolution behaves that way. The existing tests that use Enter and Press should keep passing unchanged. That is the check that the shared versions behave exactly like the removed ones.